DeleteFile should only ever remove files inside the /LocalFiles/pdf/ folder. Today a caller-supplied name with parent-directory segments or a rooted path resolves elsewhere, and any existing file there gets deleted. Such names should simply return false and touch nothing.

Right now DeleteFile maps "/LocalFiles/pdf/" with HostingEnvironment.MapPath, combines it with the incoming fileName, and deletes the result if it exists. Nothing checks where the combined path ends up. Path.Combine does not normalise "..", so "../x" points above the folder. If the second argument is rooted, Path.Combine returns it unchanged, so an absolute path replaces the base completely. I could strip the name with Path.GetFileName, as most of the other services' upload paths now do. Instead I am adding a containment check through CommonClass.IsInFolder(path, combined). This matches the delete methods in the sibling services, so every service handles deletes the same way and any later fix lands in one helper.

The check goes after the empty-name test and before File.Exists. An out-of-folder name then returns false exactly as a missing file does, and the method's return shape does not change. I still need to look at how IsInFolder normalises paths, including trailing separators, letter case and sibling folders that share a prefix. Tests should cover these cases. A plain name inside the folder is still deleted and returns true. A "..\" name, a rooted path and an empty name each return false and leave the disk untouched.